Calling Update with a DataTable or DataSet on this adapter wrapper fails, or fails to write back any added, modified or deleted rows, because the underlying provider adapter has only a select command. Updates should persist changes for both the SQLite and SQL Server back ends.

Both Update overloads build a real provider adapter through BuildRealAdapter and call da.Update inside a using on realCmd. The adapter has only a SelectCommand set, as the existing comment says, so it has no Insert, Update or Delete commands. When the table has pending changes, the adapter probably throws, since it cannot derive those commands alone. The fix is to attach a command builder to the adapter so it generates those commands from the select. The adapter may be a SQLiteDataAdapter or, otherwise, a SqlDataAdapter, so I pick SQLiteCommandBuilder or SqlCommandBuilder and treat both as DbCommandBuilder under a using.

I prefer a builder to hand-writing the commands, since the select text varies and builders already handle it. The builder must live until da.Update returns. The cast to SqlDataAdapter assumes there are only two providers, and any other adapter would throw, so that needs a look. Builders also need a key in the select. A test should change, add and delete rows on each provider and check that the changes persist.